The room editor walks every value of the room-wall enum to handle each side of a room. The enum now also carries a marker for grid cells that hold no room, and it no longer lives in the old room-gen namespace. The editor should still build and handle only the real walls, never that marker.

Both loops in the editor go over System.Enum.GetValues(typeof(RoomWalls)) and skip only RoomWalls.None. That was fine while the enum held None plus the four single walls. It now also holds NotInGrid, which is -1 with every bit set and marks empty cells in the maze grids. GetValues will return it, so each loop would run its per-wall body for a value that is not a side at all. That probably means a bogus extra wall entry, or a lookup keyed on a single wall that fails. The fix is to skip NotInGrid next to None in both loops.

I could switch the loops to RoomWallsUtilities.AllDirections. I keep the existing loop shape to keep this change small and local, and it is probably worth a later look. RoomWalls is now declared outside any namespace, so the using for MelbeTiaGames.Sparklite.RoomGen has to go. A test should check that each loop handles exactly North, East, South and West, and nothing for -1.